With permeate blending on, the pass-1 Permeate entry is treated as the membrane permeate, and the blend is added on top of it. The design tab instead treats that entry as the whole product, blend included. The two views therefore disagree on product and feed flows, so the calculated results do not match the design. Make the Permeate entry mean the product flow with the blend included.

Today the calculation uses dQp1 as the membrane permeate and adds dBlend1 to it, so the product comes out as net permeate plus blend. The existing test checks this with M(Q, PRODUCT) equal to M(Q, NET1) + 20. The design tab works out feed as (permeate − blend + split) × 100 / recovery + blend, so there the entry is the product. My fix is to subtract dBlend1 from dQp1 before the zero-flow check. A blend equal to or larger than the entry then fails with "Permeate flow is zero." In the two-pass case the pass-1 blend must go on to pass 2 as part of allPerm, so it gets mixed in there. It must then stop being mixed into prod2 at the end, or it would be counted twice.

In the test I now check that the product is 225 and that F1 is (225 − 20) / 0.75. This pins down both the product flow and the feed that follows from the entry. I keep the existing checks on blend flow, mass balance and the TDS range.